Saving and loading currently drops the game-wide system state. The timer, whether it is running or paused, the save/menu/encounter disable flags, the save count and the version id all come back as defaults after a load, because this object writes and reads nothing. Battle music and network events can stay unsaved. Also, clearing net events relies on a multiplayer engine this single-player game does not have. It should simply remove every such event.

Right now binary_read and binary_write are empty bodies, so none of this object's state reaches the save stream. I'll write timer, timer_working, timer_paused, save_disabled, menu_disabled, encounter_disabled, save_count and version_id in one fixed order and read them back in exactly that order, with matching types: Int32 for the counters and timer, Boolean for the flags. Battle music and the net event tables stay out of the save on purpose, and I'll say so in a doc comment. The surrounding save code probably calls these methods at a fixed position. Saves made before this change hold no block here, so loading one would misread the stream. Whether that needs a guard still needs a look.

remove_net_events currently asks Main.instance.CurrentGame.NetEngine.NetPlayers whether an owner is still connected. This game has no multiplayer session, so no owner is ever connected. I'll drop that lookup and remove every event listed in net_id_list, rather than fake an empty player list. remove_event runs inside the foreach over net_id_list and also over each kv.Value list. I need to confirm it changes neither the dictionary nor that inner list, or the enumeration throws. A test should check two things. First, a write-then-read round trip restores all eight fields. Second, remove_net_events removes every registered event without throwing.